The skinned window frame misbehaves in several ways. Every non-client repaint leaks GDI handles, so a long-running or often-resized window eventually exhausts them. Hit-testing returns "nowhere" for points inside the client area, and it can report system-button hits even when no main skin image is loaded. Clicking the caption icon or the button strip also lets Windows open the system menu on top of our own handling. The frame should paint without leaking, hit-test correctly, and not pop a stray system menu.

In the paint routine I create a window DC with GetWindowDC, wrap it in a Graphics, and select a clip region from region.GetHrgn(g). I never release any of these: not the HRGN, not the Graphics, not the DC. Each non-client paint therefore leaks GDI objects. SelectClipRgn copies the region into the DC, so I can call ReleaseHrgn right after selecting it. After Render I dispose g and call ReleaseDC with msg.HWnd. The Win32 wrapper needs a ReleaseDC import for that.

In hit-testing, a point in the vertical band between the top and bottom borders only gets HTLEFT or HTRIGHT when it lies in a side border. Otherwise it stays HTNOWHERE. I default it to HTCLIENT before the border checks so the interior reports correctly. The system-button test runs whenever m_imgSysButtons is set. The buttons are probably placed relative to the main image, so without m_imgMain that rectangle is meaningless. I guard the test on both images being present.

OnNcLButtonDown always returns false so the default handler can still start caption drags and resizes. That also means a click on the icon or the button strip reaches DefWindowProc, which opens the system menu. I return true only when WParam is HTSYSMENU. This assumes the hit-test reports the button strip as HTSYSMENU too, which still needs a check. Caption and border clicks keep returning false. A test should pin HTCLIENT at an interior point such as (150, 100), next to the existing HTLEFT, HTCAPTION and HTSYSMENU checks.